The parts-list (Stückliste) export writes six columns, and each column is chosen by a text key in the application settings. Today no part of the program dialog lets the user pick these keys. They keep the program defaults, and with those defaults the export rows come out empty. On the Stückliste page of Einstellungen > Programm, the user should be able to choose each of the six columns from the fields the export actually writes, such as article number or quantity. Confirming with OK should save the choice, so that the next export fills the rows with those fields.

The settings object already has six keys, StuecklistenExportTextKeySpalte1 to StuecklistenExportTextKeySpalte6, and the export reads them. The program settings dialog never touches them. writeValuesStueklisteSettings fills the rest of the Stückliste page, but no combo boxes show or edit these keys. readApplicationSettings reads back Auslegung and Verschattung, but not the column keys. So a user who never edits the settings file by hand is stuck with the defaults, and with those the exported cells stay empty.

I'll add one write routine and one read routine, built the same way as the existing writeValues and readValues pairs. The write routine fills six ComboBoxLanguage controls, comboStuecklisteSpalte1 to 6, with ComboBoxItemLanguage entries. It uses a fixed list of text keys: BEZEICHNUNG, POSITION, REIHENFOLGE, ARTIKELNUMMER, HERSTELLER, ANZAHL_STK, BESCHREIBUNG and EINHEIT. While it fills each combo it selects the entry whose key matches the stored key. I considered building the list from the language tables instead. But the choices must be the keys that ModPVscout.erzeugeZeileStueckliste understands, so a literal list that mirrors that function is more honest. It still needs a look at erzeugeZeileStueckliste to confirm that the list matches exactly. ComboBoxItemLanguage probably handles the translated display text, so the combos show readable names while storing the keys.

There are edge cases. A stored key that isn't in the list, such as an old or hand-edited value, leaves its combo with nothing selected. The read side must not overwrite that key with an empty value. So each column is written back only if SelectedItem is not Nothing, and an untouched unknown key survives OK unchanged. The write routine clears Items before it adds the entries, so calling init more than once does not duplicate them. Putting the six combos and six keys into arrays keeps the write side to one loop. The read side needs per-property assignments, because the settings keys are separate properties rather than an indexed collection.

Beyond this file, two calls have to be added. writeValuesStuecklisteSpalten goes next to writeValuesStueklisteSettings in the init path, and readValuesStuecklisteSpalten goes next to readValuesVerschattung in readApplicationSettings. The six combo controls have to exist in the designer part of the form, and they have to be reachable from a test. The language tables probably need entries for the text keys if they are missing.

A test should run the whole path. It fills the dialog as zeigeProgrammEinstellungenAn does, selects ARTIKELNUMMER for column 1 and ANZAHL_STK for column 2, and sets the rest to POSITION. It then calls readApplicationSettings and exports the Stückliste of a full project through the main window menu. The first data rows should then hold the article number and quantity for each article. That shows the selection reaches the settings and the export.